On the depot stock-in form, saving without first picking a material crashes instead of telling the user what is missing. The form should ask the user to choose a material first. Separately, the 取 消 (Cancel) button does nothing when clicked, but it should close the form.

In the non-edit branch of the save handler, the code builds the DPSDepotIn insert statement straight from this.cmdStuff.Tag.ToString(). The material is only recorded in that Tag once the user picks one, so probably it is null until then. Saving before choosing a material therefore throws a NullReferenceException rather than failing cleanly. I'll add a guard at the top of that else branch. If Tag is null, it shows a MessageBox saying "请先选择材料！" and returns before any SQL is built. Checking the Tag, rather than the button text, matches what the statement actually reads. The other inputs such as txtsl still go unchecked, and whether they need checks too still needs a look.

The Cancel button, cmdcancel, is set up in InitializeComponent with its size, tab index and text, but it has no Click handler. I'll write a small cmdcancel_Click handler that calls this.Close() and wire it up next to the other cmdcancel properties. A test should confirm that saving with no material selected shows the prompt and inserts nothing, and that clicking Cancel closes the form.